Test fixtures keep hand-rolling the same "make a prefab or item if it isn't registered yet, then register it" steps. Each suite writes its own version, and some of them re-register on every setup instead of checking first. The shared test host should offer one idempotent way to get a named scene prefab or item prefab, so every suite uses the same path and duplicate registrations stop.

Right now the setup in this fixture calls TestHost.Register(TestHost.NewItem(...)) for the nails, iron and sword. It uses TestHost.Register(TestHost.NewPrefab(...)) for the bed. Vehicle builds its prefab with NewPrefab and registers it at the end, after attaching the Container child. Elsewhere, BoonTests and BoonUiTests guard the same calls with a GetItemPrefab/GetPrefab null check. BoonUiTests even has its own private Prefab helper. I'm moving that get-or-create logic into TestHost as Prefab(name, components) and Item(name, maxStack), and making Register private, so the raw call can't be misused.

For Vehicle, registering first and then adding the Container child is fine. The object returned is the same GameObject that lives in the scene, and the child is added to the prefab in place, so later spawns still see it. One edge case: if a prefab with that name already exists, Prefab returns it and skips the component list. The caller's component types are then ignored, and Vehicle would add a second Container child. The early return on _map != null keeps this setup to a single run, so that shouldn't happen here. The sword's item type is set on whatever instance comes back, which is fine. The bed needs no extra step beyond the lookup. The existing cart and ship tests should keep passing unchanged. They pin down that spawned vehicles still carry their Container child with the given width and height.